Printing or exporting a Crystal report with custom page size or margins fails under Mono on a machine that has no CUPS printer: every read of the default printer's page settings throws. The report should still work there, simply keeping its own A4 page.

Right now the page-setup code builds a PrinterSettings and a PageSettings for the default printer and reads defaultsPrinter1.PaperSize width and height unconditionally. Later, when setWH or setMargin is true, it dissociates page size from printer paper size and applies the new size and margins through the printer-backed PrintOptions. Under Mono with no CUPS printer, any page-settings read throws InvalidPrinterException, so the whole call fails even when the caller gave explicit millimetres.

I check settingsPrinter1.IsValid once and keep it in jestDrukarka. Without a printer, W and H fall back to 827 by 1169 (A4 in hundredths of an inch), and the whole dissociate/apply block is skipped, so the report keeps its own page. I prefer this to catching the exception around each read, which would leave a half-applied state. The assignment to defaultsPrinter1.PaperSize between those spots may still touch the invalid printer when widthMM or heightMM are given, and needs a look. A test should pin that a report with sizes set renders without a printer.